The input form and the main form are cluttered with casts that do nothing: parsing the RMS value, scaling colormap indices, invoking the graph callback, and setting `MdiParent` on child forms. They make the colour-scaling and threading code harder to read and draw IDE/analyzer warnings. I want these redundant conversions gone, with unchanged behaviour. The same colours should be picked, the same RMS should be read, and the MDI windows should open exactly as they do now.

In the input form, `rms` is set from `float.Parse`, which already returns a float, so the `(float)` wrapper is noise. The colormap scaling writes `(controlPoints[i, 2] * 100.0f) / 255.0f` back into `controlPoints`. That cast is redundant only if the array holds floats, which is probably the case, but I should confirm its declaration. If it turns out to be a double array, dropping the cast would change the stored value slightly. In `createGraph`, `CallBack` is a `createGraphCallBack`, which converts implicitly to `Delegate`, so `Invoke` needs no cast. `MdiParent` is typed as `Form`, so the `(frmMain)` cast adds nothing to the assignment.

One edge case is that cast: today it would throw if the parent were ever not a `frmMain`, and without it that check no longer happens. As far as I know every child is parented by the main form, so nothing should depend on it. The main form has the same pattern. It has `(System.Windows.Forms.Form)this` on every `MdiParent` assignment and `(float)Math.Abs(tempX.v - vMin)` in three index calculations. That last cast is redundant only if `tempX.v` and `vMin` are already float, which I should verify so that the integer index into `colormap` does not shift at boundaries. A test should pin down that, for known min/max/value inputs such as 1, 3 and 2, the index stays 50, that max equal to min still gives 0, and that the parsed RMS is identical.